Target-outline and targeting-line names still say "friendly" and "friendly fire" when a power targets an ally, which reads as an accident. The terminology should consistently say "ally" versus "enemy", so that the visuals and the code describing ally targeting mean what they say.

When a dummy target execution's power has Friendly or Any hostility, this code outlines each target's UnitActor using UnitActor.OutlineType.FriendlyTarget. Otherwise it uses EnemyTarget. The outline types are being renamed so the ally case is AllyTarget. Other code is moving the same way: the line styles FriendlyFire and Power become ContributingToAlly and ContributingAgainstEnemy, and Position.Back1 becomes Z1. So this call site has to follow the enum rename or it will not compile. The isFriendly local could be renamed too. I leave it as it is, because the only thing that must change here is the reference to the renamed member.

The logic stays the same. The Friendly-or-Any check still selects the ally outline, and the secondary argument stays EnemyTarget. Probably every use of FriendlyTarget across the project needs a search, along with any serialized or inspector references to the enum. A test should check that a Friendly or Any power outlines its targets with the ally outline, and that a hostile power still gets the enemy outline.